Today, the child-action lists returned by RepeatForeverAction and similar composite actions contain only base AgentAction wrappers. Callers cannot cast an element to its real action type. The single-child accessors, such as GetChildAction, already return the concrete type. The list getters should behave the same way, so code that walks action trees can inspect each child's actual type.

RepeatForeverAction's child-list getter copies the native pointer array into an IntPtr array and maps each pointer to `new AgentAction(cPtr, true)`. Every element ends up as the base class, even when the native object is a concrete subtype. GetRepeatAction and GetChildAction go through massmotionPINVOKE.instantiateConcreteAgentAction, which presumably builds the right derived wrapper. I'll reuse that same factory in the list path and keep ownership true, since the current code hands ownership of each element to its wrapper. I won't add a new dispatch; the existing factory is already the pattern here.

The same base-wrapper pattern appears in RepeatUntilTimeAction, RepeatWhileTestTrueAction, RepeatForCountAction, IfThenAction, ChooseFromSetAction, DoUntilDurationEndsAction, and some hand-written overrides. DivideTally's GetChildTallies has the same problem with Tally and should use instantiateConcreteTally. The comments that describe base wrapping need updating too. A zero-size array should still give an empty list. A test should build a RepeatForeverAction with children of known types and check that each returned element is an instance of its concrete type.